The size calculations in CreateRecordList and CreatePointList are hard to read because of layered, redundant casts. They should be simplified so the 16-bit wrapping intent is obvious, while every capacity, including 0, keeps producing exactly the same byte size as today.

Both methods compute the size in int arithmetic: capacity minus one is truncated to ushort, then multiplied by 14 (records) or 4 (points), the constant is added, and the sum is truncated to ushort again. The result is then explicitly cast to uint. That last cast adds nothing, because a ushort converts implicitly to uint and the value cannot change. Removing it leaves only the two ushort casts, which are the ones that carry meaning: the first makes capacity 0 become 65535, and the second wraps the sum at 16 bits.

I keep both inner casts, though only dropping the second would change the results the comments describe. Capacity 10 should still give 144 bytes for records and 44 for points, and capacity 0 should still wrap to 4 in both cases. Tests should pin down those values by checking the size handed to the allocate callback. That also confirms that RecordList and PointList receive the same size as before.